DeSerialzeDTMFEvents stops after reading as many records as DTMFEvents has properties (the doc comment says at most two). If the serialized stream has more records, the extra ones are never read. The deserializer should read every record until the stream is exhausted.

Right now DeSerialzeDTMFEvents fetches result.GetType().GetProperties() and runs the loop once per property. Inside the loop it checks whether br.BaseStream.Position has reached Length. So the number of records it reads is capped by the number of properties on DTMFEvents. The doc comment calls that at most two. Any buffer holding more records is silently truncated. Tying a reflection-based property count to the record count is wrong, because the stream's length is what defines how many records there are.

I'll replace the foreach with while (true) and rely on the existing end-of-stream check to stop. That makes the properties variable unnecessary, so I'll drop it. I'll also rewrite the summary so it says the inner stream is read in full. I still need to check how the loop body exits when Position equals Length. If that branch only skips or continues instead of breaking or returning, while (true) would never finish, so that branch has to end the loop.

Tests should cover:
- an empty buffer,
- a buffer with exactly the old two records,
- a buffer with more records than DTMFEvents has properties, asserting that all of them are consumed and the method returns.